The exception trace writer and the uninstall-version reader in the client use names that say nothing: ex2, ex3, __str and num. A reader has to trace each one back to learn that one is the accumulated trace text, one is the cause being walked down the InnerException chain, and one is the packed version DWORD from the registry. Rename them so the code explains itself. Nothing about behaviour should change: the trace file content and name, the rethrow, and the decoded version all stay exactly as they are.

The catch block walks from the caught exception down its InnerException chain and appends each exception's type name, message and stack trace to a string. It writes that string to a TRACE_ file named with a timestamp under Environment.CurrentDirectory, then rethrows with a bare throw. The variables are ex2, ex3 and __str. The version reader opens the Uninstall key for the given id, reads the Version value with a default of 0 into num, and when num is non-zero builds a Version from the top byte, the next byte, a fixed 0, and the low 16 bits. The names are unclear and hide what each value holds, so I am renaming only: ex, cause, trace and packed.

I considered tidying more, such as using a StringBuilder for the loop or Path.Combine for the file path. The latter would change behaviour or its edge cases slightly, so I am leaving them for separate work. The rethrow has to stay a bare throw so the original stack is kept. The HBException catch above still swallows those exceptions, and the general catch still only handles everything else. The packed shifts and masks stay identical. Only the identifier changes, and the comment's example value still matches the arithmetic.

The renamed locals are scoped to their blocks. ex does not clash with anything in the catch, and packed is local to the if block. Nothing outside the method should be affected, but I will build to confirm. A test should check that a nested exception still produces one entry per level in the trace text, and that a packed value still decodes to the same four Version fields, with the build field 0.